When a shipment number is recorded with a transaction, choosing a carrier other than "Inny" in the shipment dialog should make the tracking link open that carrier's tracking page with the number. Today only some carriers give a working link, and a wrong or empty link leaves the user unable to follow the parcel. Every carrier the dialog offers should work.

FuncPodajURLSledzeniePrzesylek already handles a few cases. A parcel-locker shipment passed in by its parcel id gets the paczkomaty tracking address ending in ?nr= and the number. A transaction with nothing recorded returns an empty string. What it probably does not do is map every carrier name the shipment dialog lists to a tracking URL. The dialog's list comes from PobierzOperatorowPrzesylki(1), so a carrier can be offered there without the lookup knowing it. For a transaction identified by its id, the lookup reads NAZWA_OPERATORA and NR_PRZESYLKI from AUK_ALL_TRANSAKCJE.

I want the lookup and the dialog list to stay in step, so each offered name resolves to an address. The lookup still needs a check to see where carrier names are matched and how the URLs are stored. The test should drive from the dialog's own list instead of a hard-coded set of carriers. For each name except "Inny" it sets that carrier and the number X123 on transaction 3100003, then asserts the URL ends with "?nr=X123". "Inny" has no fixed page, so it stays outside this check.